The enum-typed members of clsPaJbCmp (Calculation, Box, ReportCode) can only be reached from inside the assembly that defines them. Code in other projects needs to read these values too, and it needs them the same way the other payroll classes expose theirs.

Right now clsPaJbCmp declares Calculation (read/write), Box and ReportCode (both read-only) as Friend. Each returns its backing field: me_Calculation, me_Box and me_ReportCode. The types are cEnum.CmpCalculation, cEnum.Form1099Box and cEnum.ReportCode. Friend hides these members outside the assembly, so any consumer elsewhere can't see which calculation, 1099 box or report code a job component uses. The same thing is being fixed across sibling classes: clsPaCmp, clsPaTax, clsCoCmp, clsRcCmp, clsRcTax and clsCoInc are moving their equivalent enum members to Public.

I'm only raising visibility to Public. Each getter and setter body stays as it is, and Box and ReportCode stay read-only, so outside callers still can't change them. I'm not adding wrapper methods or plain-integer copies, because the enums themselves come from the Support namespace and are probably already visible outside.

Still to check: every enum type that now appears in a public signature has to be Public itself, or the build breaks. Any compile test should cover reading these three members from another assembly.